Starting navigation for an intervention with no contact fails because the code assumes a contact always exists. Interventions without a contact should still launch navigation, using the customer's address, so users can reach the site instead of hitting an error.

Right now the navigation command reads Intervention.Contact.Location right away. For interventions that have no contact, that dereference throws a null reference, and nothing gets launched. If the contact is present but has no location, the else branch opens _navigationMapService with Contact.Address, and that part is fine. I'll switch the first check to Contact?.Location, which keeps the coordinates-or-address flow for contacts that have a location. Then I'll guard the address-only branch with a non-null Contact check, and add a last branch that launches the customer's address.

I'm keeping the order of preference the same: contact location, then contact address, then customer address. I'm not folding everything into one expression because the location branch needs the user prompt and the setting check. I'm assuming Intervention.Customer is always set. That probably deserves a check on the model, since it isn't guarded here. Tests should cover three cases: an intervention without a contact launches Customer.Address, a contact without a location launches Contact.Address, and the existing location path behaves as before.